The flow type on traffic input units and traffic results units is reported as a general-purpose flag value. Callers compare it against several differently spelled members of that flag type (Pcu, PCU, Vehicle, Vehicles, Veh, VEH), and it is hard to tell whether these all mean the same unit. The flow type should be expressed as the traffic-unit kind used for results settings: PCU or vehicles. Then the PCU/vehicle guards on flow items, and the choice of which PCU or vehicle fields to hide, rest on one clear set of values.

Today `TrafficInputUnitsBase` and `TrafficResultsUnitsBase` each declare an abstract `FlowType` returning `FlagState`. The PCU subclasses return `FlagState.Pcu` and the vehicle subclasses return `FlagState.Vehicle`. Callers elsewhere compare the result against `FlagState.PCU`, `FlagState.Vehicles`, `FlagState.Veh` and `FlagState.VEH`. VB is case-insensitive, so Pcu and PCU are one member. Vehicle, Vehicles and Veh are different names, though, and it is unclear whether they share a value. If they do not, a guard such as the one in `ToVehicleFlow` could throw for a valid vehicle file. `FlagState` looks like a broad flag enum rather than a statement of the unit, which is probably how the spellings drifted.

The domain already has a type that says exactly this: `TransytResults.TrafficUnitsSetting.TrafficUnit`, with `PassengerCarUnits` and `Vehicles`. I will make both abstract `FlowType` declarations and all four overrides use it. The PCU classes return `PassengerCarUnits` and the vehicle classes return `Vehicles`. I considered keeping `FlagState` and only normalising the member names. That would still leave the unit riding on an unrelated enum, and nothing stops new aliases from appearing. Changing the return type does not mean the compiler flags every comparison that still uses `FlagState`, because VB widens both enums to their underlying integer type.

Because the property type changes, every consumer must move with it. That includes the field validators that hide PCU or vehicle columns unless debug mode is on, the `ToPcuFlow` and `ToVehicleFlow` guards, and `PcuFlowItem`'s get, set and `Select Case` paths. The `Case Else` that throws "Unknown Traffic Type" stays in place. With only two members it is probably unreachable, but it costs nothing. I still need to search the rest of the project for other `FlowType` readers, including any that store or serialise the value, because an integer-valued change there would matter. The display labels come from `Translate("PCU")` and `Translate("Veh")` and stay unchanged.

Tests should check the following. Each of the four unit classes returns the expected `TrafficUnit`. `ToVehicleFlow`, `GetVehFlow` and `SetVehFlow` succeed on a vehicle-input file and throw on a PCU one, and the reverse holds for the PCU methods. With debug mode off, results set to vehicles hide the PCU fields and show the vehicle ones, and the reverse for PCU.